The SimConnect client class has accumulated small bits of noise that make it harder to read and review. There are casts that change nothing, locals that only rename a field and are used once, and names that mislead. The worst is a variable for the secondary runway end that reads like a magnetic threshold offset, and a designator parameter named as if it only ever held the primary end. I want these tidied so the code says what it does, with no change in behaviour: the same IDs, events, airport lists, runway data and engine arrays as today.

Nothing in this class is broken in behaviour. It just carries clutter that slows readers down. In the constructor, `_currentDefinitionId` and `_currentRequestId` are built from `Enum.GetValues(...).Cast<uint>().Max()`, cast to `uint` again, and then incremented by 1. `Max()` over a `uint` sequence already gives a `uint`, and adding 1 keeps it one, so that outer cast does nothing. The `JoinableTaskContext` setup puts the collection in a local, `can`, which is used only once as the argument to `CreateFactory`. I can pass `CreateCollection()` straight in with no difference in what gets created.

Several event handlers copy a field into a local just to switch on it. `SimConnect_OnRecvSimobjectData` and `SimConnect_OnRecvSimobjectDataBytype` copy `data.dwRequestID` into `request`. `OnSimconnectOnRecvEvent` copies `data.uEventID` into `rawEventId` only to cast it to `SimEvent`. I'll switch on, or cast, the field directly. The `case (uint)SimClientRequest...` labels stay as they are, because they still compare against the same `uint` value. In `On_SimconnectOnRecvAirportList`, `retVal` is only an alias for `_airportList`. It is taken after the optional reset on entry zero and nothing reassigns the field inside the loop, so adding to `_airportList` and passing it to `_closestAirportTask.TrySetResult` directly is the same thing. The case where the first message isn't entry zero is untouched, because I don't change when the list gets created.

The naming is what most needs fixing. In the facility data handler, the point computed by offsetting `startLoc` along `respData.Heading` by half the length is the location of the secondary runway end. It feeds `runwaySecondary.SetLocation` and `ThresholdLocation`. It has nothing to do with a magnetic threshold offset, so `magThresOff` misleads anyone comparing it with `primaryLoc`. I'll call it `secondaryLoc` to pair with `primaryLoc`. Likewise, `MapRunwayDesignator(int rPrimaryDesignator)` is a general mapping from a numeric designator to `RunwayDesignator`, and it is probably called for both ends. So its parameter becomes plain `designator`. Both renames are local, so nothing outside the class has to change.

There are two more redundant casts. The first is in the engine array sizing. `_latestData.EngineCount` is set from `Convert.ToInt16`, so it is probably a `short` or an `int`, and either converts implicitly to an array size. The `(int)` cast can go. The second is the simvar handler, which passes `(object)(double)data.dwData[0]` to `_aircraftConfig?.SetValueForAddress`. If that method takes `object`, the double boxes implicitly and dropping the `(object)` changes nothing. I still need to check whether `SetValueForAddress` has an overload that takes `double` or a generic type. If it does, removing the cast would switch which method is called, and that is the one place in this cleanup where behaviour could quietly change.

I'm leaving the rest alone on purpose. Each handler's logic, the enum `case` labels, the `Log.Verbose` message text and the way the runway pair is built all stay exactly as they are. The aim is to reduce noise, not to restructure anything. Pulling the runway construction or the airport accumulation out into helpers would make this harder to review as a no-op.

For tests, the useful checks are the behaviours these edits touch. The first definition and request IDs should be one above the highest `SimClientDefinition` and `SimClientRequest` values. A multi-part airport list should arrive as one accumulated list when the last entry comes in. The secondary runway's location and threshold should equal the point offset along the runway heading. Designator values 1 and 2 should map to Left and Right. The engine arrays should be sized to the engine count, and a simvar update should store the same double in the aircraft config as before.